In the business objects' generic property-setting code, ProcessedDate and LastModifiedDate values are converted to UTC before being handed to their property setters, which convert to UTC again. The UTC conversion should happen in one place, so setting by property name behaves exactly like direct assignment.

When SetProperty is handed a "ProcessedDate" or "LastModifiedDate" value, it calls Convert.ChangeType to get a DateTime, then calls ToUniversalTime, then assigns the result to the property. The comments there say the setter calls ToUniversalTime as well. I still need to confirm that in each setter. So the conversion is done twice, and the comments disagree on whether that is harmless: most say a Utc-kind value is left alone, one says a local time is shifted twice. Whichever is right, two conversion points is fragile. I prefer to leave the setter as the single owner of the UTC rule and drop the call at the SetProperty site. The other option, stripping it from the setter, would change direct assignments everywhere.

The same pattern repeats across many entity classes, so each of those SetProperty branches changes the same way, along with the comments that described the double conversion. The null and DBNull branches stay as they are. One risk: any setter that does not actually convert would now store local or Unspecified times as they arrive, so I need to check every one. Tests should check that SetProperty with Local, Utc and Unspecified DateTimes, and with a date string, stores the same value as assigning the property directly.